The resx export/import tool builds keys that differ between Windows and Unix. On Unix, exported keys pick up a leading separator, and import assumes exactly one separator character after the base path, so translations may not match back. Keys such as "meta.mimedetails2@title" should be the same on every platform.

Export takes the file path without its extension, cuts off basePath, trims only '\\' and then replaces Path.DirectorySeparatorChar with '.'. On Unix the leftover leading '/' is not trimmed, so it becomes '.' and the key starts with a dot. Import builds its key differently, with Substring(basePath.Length + 1). That assumes exactly one separator follows basePath, so a base path given with a trailing separator probably loses a real character. The two key builders can disagree, and then TryGetValue never finds the translation.

I will not patch each side on its own. Both will strip the basePath prefix and then trim '\\' and '/', which covers either separator style and a trailing separator on the base path. Export's comment will say the two must stay in step. Tests should pin the exported key "meta.mimedetails2@title", and a full round trip in which the translated value lands in the .fr.resx, the source gets an md5 stamp, and a second export is empty. They should also check the exit codes for usage errors.